In the method that posts invoice JSON to the SUNAT API, the re-decoded payload sits in a variable called `text1`, which says nothing about what it holds. Give it a descriptive name so the encoding round-trip is easier to follow. Behaviour must not change.

The current code takes `requestJSON` and turns it into bytes with `Encoding.Default`. It decodes those bytes back with `Encoding.UTF8` and stores the result in `text1`. That value is then sent through `PostWithToken` to `datosEmpresa.SunatApi` using `datosEmpresa.SunatToken`. The comment above already warns that non-ASCII characters can change on the way. The name `text1` hides that this is the UTF-8–decoded form, though, so a reader has to trace the two `Encoding` calls to see what actually gets posted. I'll rename it `utf8String` and leave every call as it is. The round-trip could look worth fixing, but this task is only a rename, so the encoding logic stays untouched.

The same clean-up of unclear local names is going on in nearby methods, such as `num`, `num2`, `list3` and `list4`, which are becoming `sesionID`, `sesionEncontrada`, `porcentajes` and so on. This rename is in step with that work. The variable is local and used in only one place, so nothing else needs to change. A test would only need to confirm that the posted payload is byte-for-byte the same as before.